The usage report's "Export to CSV" only fills in the current-month columns. The previous-month and year-to-date volume and duration columns always come out empty, so the exported file doesn't match what the report screen offers. The export also leaves the CSV open, and the session database connection open, when something fails partway. Errors are logged and then silently dropped. Separately, a refresh check only looks at the current-month view, so the year-to-date view never takes that path. I want a complete CSV with all three periods per network, and resources released on every path.

Right now the export method builds `UsageReport.csv` on the desktop and writes the header lines. It then enters an inner try whose only real action is to close `GUISessionDataHelper` when `logOnOff` is false. Nothing is opened there, and no previous-month or year-to-date data is ever fetched. `getDataString` takes `cData` and a `yData`, but its loop only walks `cData.Table.Rows`. So `volPre`, `durPre`, `volYear` and `durYear` stay as empty strings, and every network line ends in a run of blank columns. The `StreamWriter` is a local inside the try. If any step throws, the handler logs and returns without closing it, and the file stays locked.

The fix is to open the helper when it isn't already open and load both missing views. `GetPreviousMonthData()` gives the previous month, and `GetData` from January 1 of the current year to now gives year to date. I'll pass all three views into `getDataString`. I could duplicate the duration and volume formatting block for each period, but it is long. Instead I'll run the existing per-row code over the previous-month view, then the year-to-date view, then the current view. After each non-current row I move the freshly computed `volMonth`/`durMonth` into the pre or year fields and clear the month fields. The current view must come last so its values remain in the month column. That ordering is subtle, so it gets a short comment.

For resources, I'll declare the writer outside the try and close it in a finally when it is non-null. Closing a `StreamWriter` twice is harmless, so the existing `Close()` on the success path can stay. Both the export method and `getDataString` should rethrow after logging, so a failed export isn't reported as success. How the button's click handler reacts to that still needs a look. The same close-on-every-path rule applies elsewhere. The current-month loader's `GUISessionDataHelper.Close()` belongs in a finally. The later refresh branch opens the helper and never closes it, so it needs a matching close. Its condition also tests `imgButtonCurrentmonth.Enabled` twice, and the second test should be `imgButtonYeartodate`.

There are a few edge cases. In January the previous month falls in the prior year, so year-to-date covers only the current month and equals it. Year-to-date always includes the current month's sessions, which is expected. If opening or fetching fails inside the inner try, the views may be null. `getDataString` would then throw on `view.Table`, and that exception now propagates instead of producing a half-empty file silently. The `flag` logic still drives whether a line is written, so a network with only old sessions now gets a row too.

Alongside this, the shared volume formatter's MB/GB boundary reads `10488576`, which looks like a typo for 1048576. It affects the figures in the file and should be corrected. The SMS-info update has the same close-only-on-success pattern and should use a finally. The unload path should also unsubscribe the GUI, connection-error and network events, so a swapped controller reference ends with no leftover subscriptions.

A test should seed one WLAN session today and one a month earlier. The exported last line should then carry current, previous and year-to-date values, with the year-to-date figure depending on whether today is in January. It should also hold the CSV open exclusively and export again, to pin down how the UI responds when the file can't be written.